Recycling duplicates can cost the user a file for good. If every copy in a duplicate group is checked, all of them go to the Recycle Bin and not a single copy stays in place. Also, when some copies fail to recycle, the list still drops every checked row, so the failed files vanish from view although they are still on disk. Recycling should always leave at least one copy of each group in place, and a copy that could not be recycled should stay in the list.

Right now recycleDuplicates collects the Tag of every checked row into selectedPaths and passes that list to SystemToolsService.RecycleFiles. Nothing checks whether a whole group is selected. So checking every row of a group recycles every copy, which defeats the point of a duplicate cleaner. After the task finishes, the loop walks the rows from the end and removes every checked row. It ignores the result, even though RecycleResult already carries RecycledPaths and Errors, and the status text already reports how many copies could not be recycled.

Before building selectedPaths into the recycle call, I want to enforce one kept copy per group. The code treats the text of the third subitem as the group key. It gathers the keys of all unchecked rows first. Then it walks the rows in order, and the first checked row whose key is not yet kept gets unchecked and removed from selectedPaths. I do this before the early return, so a selection that shrinks to nothing still stops. Unchecking the row, and not just dropping the path, keeps the view honest. The later refresh loop also still needs a look, because it writes remaining counts into that same third column. That could affect how it works as a group key.

For the removal, I keep a checked row only if its Tag is missing from result.RecycledPaths. I should check that RecycledPaths reports paths in the same form, and with the same case handling, as the Tags. A test should check all copies of a group selected, where one stays and is unchecked. It should also check a recycle that fails for one path, where that row is still listed and the status shows the error count.